The line-length calculation in President.UI throws a null reference when the component uses a tk2dTextMesh instead of a Unity TextMesh, because it always reads the TextMesh's font. It needs to return a sensible text width for tk2d-based text as well, so those labels lay out correctly.

Right now the method reads `this.textMesh.font` on entry, before any null check. The lines that follow already allow for `textMesh` being null: the scale falls back to 10f, and the `MarkupText` takes its text from `tk2dTextMesh.text`. So a tk2d-only setup crashes on that line, and everything built for that case never runs. The per-token loop also depends on `font.GetCharacterInfo`, which has no meaning when there is no Unity Font.

I will make `font` null when `textMesh` is null. When `font` is null, I will skip the token loop and take the width from `tk2dTextMesh.GetMeshDimensionsForString(tk2dTextMesh.text).x`, since tk2d already measures its own strings.

That whole-string measurement counts the raw text, probably including markup, and ignores the per-token handling. I should check whether the code after the loop still applies `scale` to `length`; with `textMesh` null, `scale` is 10f divided by `m_calcVariable`. The comment says that works out to 1.

A test should build a component with only a tk2dTextMesh and check two things: it does not throw, and the returned length matches tk2d's own dimension. The existing TextMesh path should also keep giving the same results.